The C# binding for the nested Java class Device$Transform is incomplete. It declares its peer members and a FromXml method whose registration names a handler, but the type is not tied to its Java class. It has no constructor for wrapping an existing Java handle. The handler that the registration refers to does not exist. As a result, Transform instances coming from Java cannot be wrapped, and a managed subclass cannot take calls to fromXml made from Java. Please complete the binding so Transform behaves like the other classes in this package.

Today the Transform class nested in Device holds only the static `_members` field, built from the JNI name "com/selrodex/norsafen/supportclasses/Device$Transform", and then goes straight to the FromXml method. That method carries a Register attribute naming "GetFromXml_Lorg_xmlpull_v1_XmlPullParser_Handler" as its connector. No member by that name exists in the class. Nothing overrides JniPeerMembers, ThresholdClass or ThresholdType, and there is no Register attribute on the class itself. The runtime therefore has no direct mapping from the Java class to this managed type, and the virtual-dispatch plumbing falls back to whatever Java.Lang.Object supplies.

That has three consequences. First, without a `(IntPtr, JniHandleOwnership)` constructor the runtime cannot create a managed peer when a Transform handle comes back from Java. That includes the value FromXml itself returns. Second, member lookups need to go through this class's `_members`; if JniPeerMembers and the threshold properties are not overridden, that routing probably does not happen reliably. Third, when Java calls fromXml on an object backed by a managed subclass, the registration asks for a connector method that cannot be found, so the override can never be reached.

I will give the class the same skeleton the sibling bindings use. A Register attribute with the Java name and DoNotGenerateAcw=true marks it as a binding of an existing Java type, not something to generate a callable wrapper for. An internal `class_ref` exposes the class handle. JniPeerMembers, ThresholdClass and ThresholdType are overridden and hidden from the debugger and editor, and the protected handle constructor simply passes through to the base. I am not hand-rolling a different dispatch mechanism because the FromXml Register attribute already fixes the connector name and shape. The honest fix is to provide exactly that connector: a lazily cached delegate built with JNINativeWrapper.CreateDelegate over a `_JniMarshal_PPL_L` marshaller, plus the static `n_FromXml_...` thunk.

Marshalling in the thunk needs care. `__this` is resolved with GetObject and DoNotTransfer, because the native side still owns the reference. The XmlPullParser argument is surfaced to managed code as a System.Xml.XmlReader through XmlPullParserReader.FromJniHandle, also with DoNotTransfer, so it matches the managed FromXml signature. The returned Transform goes back through JNIEnv.ToLocalJniHandle, which should yield a null handle if the override returns null. I also declare the cached-delegate field for toXml next to it, wrapped in the 0169 pragma so the unused-field warning stays quiet. Its handler probably needs the same treatment, and I need to check that it lines up with the toXml Register attribute.

Other bindings in the package need small touches too. The Nexus profile default constructors become `unsafe` because of how their bodies build arguments. A new abstract BleScanner binding follows this same structure, so the whole package stays consistent.

A test should pin down a few things. A Transform handle obtained from Java must wrap into a managed Transform without an activation error. A managed subclass overriding FromXml must be called when Java invokes fromXml with a real XmlPullParser, and the Java caller must receive the returned object. JniPeerMembers on an instance must report the Device$Transform JNI type, not the java/lang/Object one.